Two things in multiplayer break today. If the player signs in with Facebook while the network is down, the failed identity lookup leaves them stuck with no user ID even after the connection returns; they should recover without signing in again. Also, a friend whose name has non-ASCII letters, such as "Bob Bäker", should appear unchanged as the opponent name in a match that went through the server. Both paths need regression coverage.

The server tests sign Alice in, add Bob as a friend named "Bob Baker", create a match and read it back, checking matchID, roundNum, score, player2Name and the first word. Because the name is plain ASCII, a wrong encoding anywhere between the client stubs and the stored match would go unnoticed. I am changing the friend to "Bob Bäker" in both the setup and the tuple assertion, so the name has to survive the round trip byte for byte.

The offline test only covers calls made after a successful sign-in. It does not cover a sign-in whose identity fetch fails. That failure probably leaves an empty or bad identity cached, which blocks later lookups from refetching. The behaviour I want is that a failed fetch caches nothing and the next lookup fetches again. I prefer that to retrying inside the login flow, because a retry while still offline would just fail again, while a lazy refetch recovers as soon as the network returns. Where the identity is cached and read still needs checking in the manager code.

The new block creates a Play with fbUser "Alice" and sets STUBS_OFFLINE. It presses LoginController.FBLogin and waits 0.3, then clears the variable. Once the variable is cleared, it asserts that AWSManager.Instance.UserID is "", so no partial identity is kept. After a further wait of 0.1 it asserts that UserID equals Alice. This runs before the existing SignedIn block, so it leaves the environment variable cleared for the rest of the test.